The similarity check and the text-markup routine in this file type are hard to read and hard to review. The line-counting method uses counters whose names say nothing about what they count. The markup routine builds every span-marker replacement string through a bulky array-based concatenation block repeated about a dozen times. I want both methods easier to follow and maintain, so that later fixes to the chord, tab and comment markup are easy to review. Output must not change in any way: the same similarity scores and the same marked-up text for every input.

AnalyzeSimilarity runs a multiline "^(.*)$" regex over the text. It counts the matched lines in one counter and the lines containing a tab in a second, then returns the ratio as a double, with a guard for zero matches. The logic is fine, but the counters are called num and num2, which is unclear. The MatchCollection is also stored in a local that is used only once, by the foreach. I'll rename the counters lineCount and tabbedLineCount and iterate over regex.Matches(Text) directly. The return keeps the cast on the numerator only. Dividing a double by an int promotes the int to double, so the second cast adds nothing and the result is the same value.

GetModifiedText is where most of the noise is. Every replacement string, and the search pattern for the chord-span loop, is built with string.Concat over a new string[] literal made from SeparatingChar.chSIGN, a span-type marker, "$1" or "(.*?)", chSIGN again and chSPAN_END. The rxCOMMENT1 case adds a trailing "\t". Each call takes seven or eight lines to say something that fits in one. The elements sit in a string[], so these SeparatingChar members are strings. Plain + concatenation on strings compiles to the same string.Concat call. The file already uses that form for the rxVARIANT replacement, so rewriting each block with + keeps one style throughout.

I thought about pulling the repeated pattern into a helper that takes the span marker. I could also cache the chord-span Regex, which is rebuilt on every pass of the while loop. Both would cut more repetition, but both go past a readability pass. A helper adds a new name to review, and caching the Regex changes how the loop runs, even if the result would be the same. For now I keep the structure exactly as it is: the same Regex constructions and the same order of Replace calls. Only the way the strings are written changes.

The edge cases to check are about equivalence. string.Concat and + both treat a null operand as an empty string, so a null member would give the same result either way. The order of the operands must stay exactly as it was. That matters most for the comment replacement in rxCOMMENT1, whose trailing tab has to stay last; the comment above it explains why the tabulation step depends on it. The chord loop resumes its search at match.Index + value.Length, and that offset must stay as it is, or the inserted markers would be matched again. For AnalyzeSimilarity, an empty string still yields one empty match, so the result stays 0.0. The zero-match guard and its comment stay in place.

Nothing outside these two methods should need to change. The method signatures, the fields m_text and m_modifiedText, and the rx* pattern fields stay the same. Still, I should look at whether any derived class or caller depends on the exact formatting of these members, and whether other file types share this pattern and would benefit from the same cleanup in a later pass.

The tests should pin down that behaviour is identical. For AnalyzeSimilarity, I'd check the exact ratio for a text with a known mix of tabbed and plain lines, the 0.0 result for an empty string, and 1.0 when every line has a tab. For GetModifiedText, I'd compare the full output character by character on a sample that contains labels, both chord syntaxes, all three tab forms, all three comment forms and a variant separator line. Most important is a line with several chords inside one span, which exercises the re-marking loop.